The NBKI operation settings form no longer builds against the updated shared form and workflow libraries. Its calls that fill the input-argument controls and the flow checkboxes name parameters the shared form helpers apparently no longer expose under those names. I want the form to compile again and to look and behave exactly as before: the same rows with the same help, copy and paste extras, the same "Тестовый"/"Боевой" choice list, and the same three checkboxes with the same captions and enabled state.

The form setup calls op_form.fill_input_agr_ctrl six times. Each call passes the row's parameter descriptor, a row number, and three booleans named is_help_extra_row, is_copy_extra_row and is_paste_extra_row. The third call also passes a list of "Тестовый" and "Боевой". Rows 4 and 5 get copy and paste extras, and row 6 gets the help extra. Then fill_input_cb is called for positions 9, 10 and 8. Only position 9 passes enabled: true by name. The other files touched alongside this one rename FilterKey members and the EDocRFoivWorkFlowType constants, so the shared API moved underneath us. The named-argument calls are probably what breaks here, because the helpers' parameter names no longer match.

I could rename the named arguments to whatever the helpers call them now. But that ties this file to names that just changed, with no benefit. Passing the booleans by position, in the same help, copy, paste order, keeps the meaning, provided the helpers still take them in that order, which I need to check against their signatures. For the checkbox at 9, I drop the explicit enabled flag so the call matches the three-argument form already used for 10 and 8. That only keeps behaviour if the helper's default still leaves the checkbox enabled. I have to confirm that default before relying on it, or pass true positionally instead.

The RCNbkiFlowType captions (codes 1u and 3u) and the sign-and-zip checkbox stay as they are. A test, or a manual look at the form, should confirm several things: rows 4 and 5 show copy/paste and row 6 shows help; row 3 offers the two-item list; and checkbox 9 is enabled and checked according to use_cred_history_flow, just like before.